The soldier AI scripts carry a lot of noisy boilerplate that makes them harder to read and maintain. Position updates rebuild a Vector3 component by component from the rigidbody position instead of just using it. Locals are initialised with verbose default(...) expressions or throwaway RaycastHit constructions. Instantiate is called through a fully qualified name, and a random number is rolled in the hit-check code and then never used. I want these scripts tidied up so they read cleanly, with behaviour left exactly as it is. That way future gameplay changes are easier to review.

In StairSoldierAI, the climb branch and the chase-player2 branch both move the body with MovePosition on a new Vector3 built from rigidbody.position.x, .y and .z, plus translation_dir scaled by Time.deltaTime. Copying the three components into a new vector gives the same value as rigidbody.position, since Vector3 is a value type. Passing rigidbody.position directly is equivalent and easier to read. The same pattern appears in SoldierAI, HeliSoldierAttackAI and RocketSoldierAI, so I'm cleaning it up across all of them for consistency.

In Attack, flameClone starts as default(GameObject), which is just null, so writing null says the same thing more plainly. The class derives from MonoBehaviour, so Instantiate resolves to UnityEngine.Object.Instantiate without the qualifier. I'll keep the GameObject cast because the overload used returns Object.

In the hit-check method, `RaycastHit hit` is assigned default(RaycastHit), but it is only used as an out argument to Physics.Raycast, which always assigns it. A plain declaration is enough. The randomvalue drawn from UnityEngine.Random.Range(0, 5) is never read in the lines I'm working in, and I should check the rest of the method to confirm that before dropping it.

Removing that draw has one side effect. It no longer advances Unity's global random state, so later Random calls give a different sequence for a given seed. Nothing should depend on that, but it is the one observable difference. Everything else should behave identically. Movement direction, speed scaling, the animation guards in Attack and the raycast target all stay the same. There isn't much to test beyond that. A play check should confirm that climbing, chasing and attacking soldiers still move and fire as before, and that hit detection still registers.